Two problems in the rectification notice service. First, exporting notices only covers the current list page. It honours whatever paging the caller passes, so matching notices inside the date range can be silently left out when notices outside the range come first. The export should include every notice that matches the filter and the dates. Second, refreshing a notice that has no section ID and no section number can attach it to some unrelated section that has no number. A notice without a section should stay unlinked.

GetExportFile hands the caller's GetInputDto straight to GetListAsync and applies the start/end date filter in memory afterwards. That means SkipCount and MaxResultCount from the request decide which page of the list is exported. If the first page is filled by notices dated outside the range, in-range matches never reach the date filter. Filtering dates inside the query would be more invasive. Forcing SkipCount to 0 and MaxResultCount to int.MaxValue on the input before calling GetListAsync keeps the list's own filtering and ordering and simply removes the paging. I still need to check that GetListAsync doesn't clamp MaxResultCount to some limit. The test should add ten out-of-range notices with the same name, call the export without a MaxResultCount, and confirm the in-range ones are present.

RefreshFromSection first tries the section whose Id equals SectionID, and otherwise falls back to the section whose SectionNumber equals item.SectionNumber. When the notice has neither value, the fallback compares null with null and can probably match a section whose number is null, so the notice picks up that section's ID and cascade ID. The fix is to try the number fallback only when SectionNumber is not null or whitespace, and otherwise return without changes. A test should insert a section with a null number, create a notice with no section, refresh it, and assert that sectionID and cascadeId are still null.